The report manager no longer builds against the current shared common library. The unit conversion singleton is still reached through an extra qualifier that no longer resolves. The aftertreatment data collections are assigned to concrete lists. The trip summary asks for unit labels without passing a value. Somewhere a string is cast to an enum. I want the aftertreatment, trip summary and import code fixed so the project compiles again. Reports must produce the same rows, values and English or metric unit labels as before. Right now no report can be generated at all.

In the aftertreatment report, the conversion singleton is reached as UnitConversionManager.UnitConversionManager.Instance. This happens in the temperature and delta-pressure label block near the top. It happens again in each trim loop, for the regeneration speed thresholds and the temperature trim, where convValue and forUnits are filled. The code reads as if UnitConversionManager were a namespace that holds a class of the same name. Against the library as it stands now, that doubled path probably no longer resolves. A single UnitConversionManager.Instance does resolve, and it matches how the trip summary code already calls it. Elsewhere in the namespace, UnitConversionManager.Unit.Minute needs to become plain Unit.Minute for the same reason.

The feature and trim lookups assign BinaryAfterTreatmentData.FeatureCollection and TrimCollection to List<FeatureStructure> and List<TrimStructure>. Those properties now seem to be exposed as interfaces, so the assignment fails. I could append ToList() to keep the concrete type, but that copies the whole collection just so Where can run over it. Declaring the locals as IList loses nothing, because everything after the assignment is a LINQ filter. The order of the report rows still follows the order of the queries, as the comment says.

The aftertreatment maintenance row has a real precedence bug. It casts the result of Enum.Parse to AFTMaintenanceResetStatus, but the cast currently binds to the trailing ToString(). That means it tries to cast a string to an enum, which cannot compile. The intent is clearly to parse SootFillMonitorStatus into the enum and then use the enum member's name as the resource key for ResourceFile.GetString. Wrapping the cast in its own parentheses before calling ToString gives exactly that. The parse behaviour itself stays as it is. A status text that matches no member still makes Enum.Parse throw. A numeric string would parse to a bare number, and GetString would then probably find no resource for it. I am leaving that behaviour alone here.

Other call sites need to change too. In the trip summary, ConvertFromMetricToEnglish and ConvertFromEnglishToMetric are called with only a Unit for the distance, fuel, fuel economy and gas-engine labels. The signature apparently now requires a value. Passing 0 works here because only UnitLabel is read, which is what the aftertreatment code already does with 0.0. In the import code, the unit values assigned to tripParameter.Units and to the local id are no longer of type Torlalor.LorvoRix.Common.UnitConversionManager.Unit, so they need an explicit cast. I still need to check whether the source values line up numerically with that enum. A silent mismatch there would produce wrong units rather than a build error.

I am deliberately keeping the logic the same. The isEnglish branches still pick the direction of conversion, and convValue and forUnits are still shared across the trim loops and overwritten on each pass. The fix is purely about resolution and types. No conversion direction, label key or row layout changes.

For testing, the first bar is a clean build. Beyond that, I want a test that produces an aftertreatment report in both English and metric modes. It should confirm that the speed and temperature trims show converted values with the right labels, that the Enable/Disable feature rows appear in query order, and that the maintenance row shows the localized text for a known SootFillMonitorStatus. A trip summary test should confirm the distance, fuel and economy labels for both diesel and gas engines. An import test should check that minutes and hours are still scaled and that the stored unit matches the expected Unit member.